A form record can today be created, loaded and saved, but it cannot be checked out, checked in or deleted. Users need to check a record out so that it is marked as theirs while they edit it. They need to check it back in so that its model as it then stands is kept as its next numbered version. They also need to delete a record outright, which must take its rows in the form's data tables, its versions and its master row with it. Without this, records never gain a version history, and they cannot be removed cleanly.

The record class already loads a form_data_master row by id and reads its columns through value(). It knows its formversionid and formdataid, and it holds obj_db and the logged-in user. Nothing on it changes datastatus, writes form_data_version or deletes anything. I am adding three public methods next to the existing ones. Each returns the usual int status code, and the two that leave the record in place reload it with load() on success, so the caller sees the fresh master row.

Checkout is a single update. It sets datastatus to datastates.checkedout and lastcheckedoutby to the user's user_kid. Checkin has two steps. First it copies the master row's model_xml into a new form_data_version row, with a fresh id from glbfunctions.getuniquenumber and a version_no one above current_versionno. Then it updates the master row: current_versionno and lastcheckedinversion take that number, datastatus becomes checkedin, and lastcheckedoutby is cleared. I copy the model with insert…select from the master row, not from the model held in memory, so the stored version is exactly what the database holds. If current_versionno is empty or not a number, TryParse leaves 0, so the first check-in becomes version 1. I capture id before writing, because load() replaces the row.

Trash has to find the form's own tables. form_parameter's column_name for the form version holds table.column names. I take the part before the first dot, skip names that have no dot, and delete from each table only once, comparing names in lower case. Each of those deletes matches on form_data_id. After that I delete the record's versions and then its master row. When every step succeeds, obj_row is set to null, so value() returns null and the object no longer looks loaded. Each step runs only if the one before it returned 0. Nothing wraps the steps in a transaction, so a failure partway through leaves the earlier deletes done.

These methods do no permission checks of their own. Callers probably have to ask resolvesecurity first, with check_write for checkout and checkin and check_delete for trash, and those call sites still need a look. Tests should pin down the following. Checkin writes a version row numbered one above the previous current_versionno. The master row then shows that number in both version columns, the status is checkedin, and lastcheckedoutby is null. Checkout records the user and the status. Trash clears each referenced table once, and also the versions and the master row, and leaves the object unloaded.